Tapping Save in the appraisal pager never blocks on invalid input. The validation runs on freshly built page fragments instead of the pages the user has filled in, so their errors are missed. Save should stop when any visible page fails validation.

Right now the Save handler loops from zero to _adapter.Count and calls _adapter.GetItem(c) for each index, then asks each result that is a BasePagerFragment IsPageValidated(). The existing comment already says GetItem builds a new page fragment on every call. So validation runs on blank instances that hold none of the user's input and have no attached views. Whatever they return says nothing about what is on screen. I'll instead walk ChildFragmentManager.Fragments and check each child that is a BasePagerFragment. Those are the fragments the pager has attached, so they hold the real input. Caching instances in the adapter would be another way, but it duplicates state that the fragment manager already tracks.

One edge case: the pager probably keeps only nearby pages attached. A page that was never created won't be validated, so how the offscreen page limit is set still needs a look. Non-pager children are skipped by the type check. A test should fill a page with invalid data, press Save, and confirm the handler returns early before saving.